Each time the constructible module panel is shown, it adds another handler for the dungeon FIDS-changed event and never removes one. After several shows the panel reacts several times to a single change. It keeps reacting even after the panel is destroyed. The panel should react exactly once per change while it exists.

Right now `OnShow` calls the base show. It then gets `IGameEventService` and adds `OnDungeonFIDSChanged` to `OnDungeonFIDSChanged` with `+=`. Nothing ever takes it off. Every later show stacks one more copy of the same delegate, so one event fires the handler N times. The service also keeps a reference to the panel after the panel is destroyed, so a callback may probably reach a dead Unity object.

I could subscribe once in some init step, but I'm not sure when that runs relative to the service being available. The simpler fix is to do `-=` right before `+=` in `OnShow`. Removing a delegate that isn't in the list is a harmless no-op, and delegates built from the same method and target compare equal. I also add an `OnDestroy` that unsubscribes. It null-checks the service, because the service may already be gone during teardown. A test should show the panel several times, raise the event, and check the handler runs once. It should also check the handler doesn't run after the panel is destroyed. The summary comment also needs updating.